The Oracle SQL helper builds broken or wrong statements in several places. Paged queries apply the row-number limit before filtering and sorting, so pages come back wrong. Joined-table paging puts the conditions on the outer query, and it crashes when no join condition is given. Clauses come out as ORDER BY before GROUP BY/HAVING, and ORDER BY lacks a leading space. Batch inserts break when a value contains braces. TRUNCATE is not valid Oracle syntax, and deleting by id with a null value should do nothing. All of these should produce correct Oracle SQL.

The single-table paging path currently emits `SELECT fields FROM (SELECT ROWNUM AS rowno, t.* FROM table t WHERE ROWNUM <= n`. It then appends the output of `CreateConditionString` with every "where" turned into "and". This has two problems. Oracle assigns ROWNUM before ORDER BY, so sorting inside that level orders only the first n arbitrary rows. And a blind `Replace("where", "and")` also rewrites any "where" inside a keyword value or column name. The joined-table path is worse. It closes the whole paging wrapper, including the `rowno >` filter, before the conditions are appended, so the conditions and ordering land on the outermost select. `fieldStr` is also selected from `table_alias`, where qualified column names from the joined tables probably no longer resolve.

The usual Oracle pattern fixes both paths. I'll put the real query, with its WHERE, GROUP BY, HAVING and ORDER BY, in the innermost subquery. I'll number its rows with ROWNUM in the middle layer, capped at `currentPage * pageSize`, and filter `rowno > (currentPage - 1) * pageSize` outside. For the single-table path that means wrapping `SELECT * FROM tableName + conditionSql` as `t`. For the joined path, the inner select carries `fieldStr` and the outer one becomes `SELECT *`. Because the paging tail now has to come after the conditions, I'll append it only after `sql2`, when `isPeginate` is set. With this shape the where-to-and rewrite is no longer needed at all. I prefer this to patching the rewrite with a smarter replace, because any textual rewrite of generated SQL stays fragile. Oracle 12c's OFFSET/FETCH would be simpler, but I can't assume the target version.

Inside `CreateConditionString`, GROUP BY and HAVING are added after ORDER BY, which Oracle rejects. I'll move that block before the order clause. I'll also give "order by" a leading space, since it is currently glued straight onto whatever precedes it. In the joined path, `con.Substring(0, con.Length - 3)` throws whenever `con` is shorter than three characters, for example when no join conditions were built and `condition` is null. I'll guard it and fall back to an empty string.

The batch insert has two problems. It appends the format template " into {0}({1}) values('" to the running `values` string, then calls `string.Format` on the entire accumulated string each iteration. Escaped user data is already in that string, so a value containing `{` or `}` either throws or gets substituted. I'll format only the template fragment at the moment it's appended. The old call also trimmed a trailing comma from `keys`, and the new code passes `keys` as-is. I need to check how `keys` is built earlier in that method to be sure it has no trailing comma. If it does, I'll trim it there once.

Two smaller fixes. Oracle needs `truncate table name`, not `truncate name`, so `TruncateTable` currently always fails. And `DeleteDataForId` with a null value probably produces a condition that doesn't mean "this id". I'll return 0 without touching the table, which matches the "nothing deleted" return convention.

Tests should assert on the generated SQL and, ideally, run it against Oracle. Paging with a keyword filter, a group/having and a descending order should return the right rows on page two. A condition value containing the text "where" should stay intact. Joined paging should apply its conditions inside the numbered subquery, and it should work with no join condition at all. A batch insert with braces in the values should also be covered. So should `TruncateTable` succeeding, and `DeleteDataForId` with null returning 0 while leaving the table's rows untouched.